When the kiosk's sales order detail set overlay is handed a new view model, it keeps showing the adjective sub-overlay (and probably the modifier one) built for the first view model. It should show the sub-overlays of whichever view model it currently holds, so the customer edits the right detail.

Today EnsureDetailAdjectiveOverlay builds _DetailAdjectiveOverlay once per view and then returns early whenever the field is non-null. Its own comment admits that the first overlay is reused even after OverlayViewModel is replaced. _DetailModifierOverlay is probably cached the same way. So after a swap, the child overlay stays bound to the old view model's sub-overlay view model. I could rebind the existing child overlays to the new view model's sub-view-models. But dropping them is simpler and matches the lazy "ensure" pattern. In the OverlayViewModel change handler, right after _SubscribedViewModel is set, I remove each cached overlay from _MainGrid and null the field, so the next show builds it fresh on the new model. The nothing-built-yet case is covered by the null checks. The comment on EnsureDetailAdjectiveOverlay needs rewording to say it runs once per view model.

A test should build the view on one view model and make its adjective overlay visible. It should check that the visible KioskDetailAdjectiveOverlayView carries that model's DetailAdjectiveOverlayViewModel. Then it hides that overlay, assigns a second view model, shows its adjectives, and asserts the visible overlay now carries the second model's instance.